Exporting a TestStand configuration file with no site selected gives a file that holds only site 0 and the system pins. With no selection the export should include every site. Otherwise users silently get an incomplete configuration for multi-site setups.

In ExportTestStandConfigurationFileCommandHandler the active site comes from SelectedSites.FirstOrDefault(). When nothing is selected, that yields the integer default 0, and 0 is a real site. CreateExportTestStandConfigurationViewModel therefore gets site 0 rather than the all-sites sentinel, and the export filter keeps only site 0 and the system pins. The empty selection is simply confused with a choice of site 0.

The smallest fix is to pass AllSites as the fallback to FirstOrDefault. The filter already understands that sentinel, so nothing downstream changes, and with one or more sites selected the first one is still used as before. I could instead make SelectedSites return the sentinel when empty, but other callers probably depend on it being empty, so I keep the fix local. I still need to confirm that the FirstOrDefault overload with a default value exists on the target framework, or else add an explicit check for an empty selection. A test should cover three cases: an empty selection passes AllSites to the view model and exports every site, a single selected site is still the one used, and with several selected sites the first one is used.